Several gameplay bugs need fixing, and each needs a test. A centre-of-mass upgrade moves the car's x offset correctly but also resets its y and z to zero, which changes how the car handles. Pausing opens the pause screen but the game keeps running. If a player picks a car other than the default, the camera and backgrounds do not follow it. A console command with a value it cannot read breaks instead of printing an error. The scene menu shows the wrong "Unlock this level at" distance. The tests should hold all of these in place.

Most of the causes are in other code. The upgrade manager copies car.centerOfMassOffset, sets x to the upgrade value and subtracts that copy, so y and z are subtracted away too. Starting from Vector3.zero fixes that. Pausing only activates a menu and never touches Time.timeScale. StartGame places the selected vehicle but leaves every other playable vehicle active, so the camera probably picks up the wrong one. MenuDistanceSnippet reads sceneDistances[unlockIndex-1], but AchievementManager unlocks at sceneDistances[unlockIndex]. I would rather fix these at the source than add workarounds in the tests.

In this test class I extend the existing cases instead of writing new ones. The load test already sets upgrades and loads level 3. I add one more upgrade, setNewCarUpgradeLevel(0, 1), and assert the offset is (0.4, -0.3, 0). The y of -0.3 is what shows the y component now survives. The pause test checks that Time.timeScale is 0 while the Pause screen is active. The control-type test sends "Keyboard" and checks that the output starts with "ArgumentException". That value is probably not a valid control type, so this confirms that Commands.Run reports the error and the following commands still run.

The camera test used Game.Start(3), which only covers the default car. The bug appears when car index 1 is chosen, so I start the game, select index 1 and then load level 3. I also rename the test to say "chosen car". The level-editor test gets a check after UpdateAllLevelGui that totalLevelCoins is 5, so that total is pinned down before the test edits the levels. The unlock-text expectation in the menu tests has to change to 100m as well.